The order book handling drops the tenth depth level. When a quote update comes in, only the first nine price levels are normalized and copied into the bid list. The deepest level never reaches the compacted output. All ten levels should be carried through so the displayed and computed depth is complete.

In this handler, TempPoints is filled from e.Contract.DOM. It then goes through two passes. The first pass replaces any Price equal to Double.MaxValue with the -999999 sentinel. The second copies every non-sentinel entry in order into xBids, with j counting the copied levels. Both passes run only over indices 0 to 8, so slot 9 is never normalized and never copied. The comment even states that limit. The book evidently has ten levels, so the last one is silently lost. An unnormalized Double.MaxValue could also sit there if any later code reads it.

The fix is to extend both loops to 0 To 9 and drop the outdated comment, so the sentinel handling and the copy stay consistent. I still need to check the ask-side copy loop and the array sizes of TempPoints and xBids, which presumably must hold ten entries. A test should feed a full ten-level book and assert that xBids holds ten entries. It should also check that an empty tenth slot is skipped rather than copied as -999999.